Every game test has to end with its own check that no error was thrown in the game's code, and a test that forgets it can pass silently over a broken path. The base class should enforce this for every test. Setup steps that many tests repeat should also live in the base class: restarting to the menu, marking the first levels finished, loading a level other than 1-1 or a changed 1-1, pressing back, and asking whether a sound is playing. New suites such as the beam and input tests can then stay short and consistent.

Today GameTest gives each test a fresh engine and fresh statics, and it offers BootToMenu, StartLevel, LightTheBud and FinishLevel. Whether the run was free of errors is left to each test: they close with Assert.Empty(Host.Errors) by hand. Until already adds the first error to its failure message, but only when a wait times out. A test that reaches its end without that final assertion passes even if the game logged exceptions along the way. That is the gap I want to close.

I'd rather not make the base class IDisposable and assert in Dispose. A failure thrown from disposal shows up in xUnit as a cleanup error, which is harder to read, and it gets mixed into construction and teardown. A BeforeAfterTestAttribute whose After runs Assert.Empty(Host.Errors) reports the failure against the test itself. I'll declare it nested in GameTest and put it on the abstract class. xUnit then probably picks it up for every derived test class through attribute inheritance, and a test should confirm that it really fires. One way is a derived test that leaves an error in Host.Errors and then fails, or a quick manual check. I'll add an empty public Dispose for now. It doesn't hook into anything yet. Once the attribute is in place, every trailing Assert.Empty(Host.Errors) in the test classes has to go, because it would only duplicate the check.

StartLevel currently always loads 1-1 as it is. BeamTests has its own StartLevelWith, which registers a "1-1" builder that changes the level before load, so that copy belongs in the base class. StartLevel will take a level index and an optional change callback. It registers the scene named "1-" plus the index plus one and builds it from Scenes.BuildLevel_1_1, applying the change before the objects wake. It then sets the current level to that index. For level 0 with no change, this registers the same 1-1 build as the default. For a later index, BootToMenu still completes only 1-1. Whether the later level can load without being unlocked depends on how SetCurrentLevel and SceneLoader treat locked levels, and I still need to look at that. Tests that need progress can call CompleteLevels first. The wait message becomes "level takes touches", since it is no longer always 1-1.

LightTheBud taps the player, drags toward Scenes.MirrorAim, and waits for the bud to activate. FinishLevel adds half a second after that. I'll move this sequence into Play as LightLevel_1_1, returning whether the bud and star light, so that tests outside GameTest can use it too. FinishLevel and J06 will assert on its result. A change to the mirror can mean the beam is never meant to reach the bud, and a helper that fails on its own would not fit those cases, which is why it returns a result instead.

The smaller helpers remove repetition. CompleteLevels(count) finishes world 1's first count levels with a star in 20 s, and BootToMenu uses it with 1. The firefly test's loop over levels 1 to 6 becomes CompleteLevels(7), which also completes level 0. BootToMenu completes level 0 anyway, so nothing changes there. Back presses Escape and steps once, which JobTests does inline today. RestartToMenu restarts, boots, and waits for MenuScene. It does not complete a level first, unlike BootToMenu, so it relies on saved prefs. Playing(clip) looks for a playing AudioSource whose clip has that name. It checks for a null clip so that sources without one don't throw.

The tests should cover three things. A test with a stray error must fail in After even when its body passes. StartLevel with a change must load the modified level under the right scene name. Back on a level must open the pause popup, as the reminder test already expects.